When a unit's attack target sits exactly at the unit's attack range, the automatic behaviour issues no move, so the attacker can sit idle without closing in. Being exactly at range should count as not yet close enough, and the unit should keep approaching.

MoveTowardsTarget issues a move only when the owner has no command, is idle, and the distance between the target's node and the owner's node is strictly greater than Owner.GetRange(). At exactly the range value the check fails, nothing is issued, and the unit can stall idle. Probably the attack side treats that boundary as out of reach, so the two checks disagree. The spell-casting behaviour has the same strict comparison against _spell.GetRange(), so I'll make both inclusive.

The fix is to make the comparison greater-than-or-equal, which treats the boundary as "move closer." I could instead loosen the attack's reach test, but I'd rather not change how attacks land, and a unit stepping one node closer costs little. I'll also update the doc comment to say "at or beyond range". A test should place a target at exactly GetRange() from an idle automatic unit with no command and check that a move is issued. It should also check that a target strictly inside range issues none.